The date setup in this manager works out a date numberofday days before today and turns it into a string that nothing uses, then throws the date away. This dead work makes the holiday window logic confusing. Only the current date should be set up.

Right now the method reads `setting.DisplayReset` into `numberofday`. It sets `date` to now and moves it back by that many days. It stores `date.ToString()` in `adddateval`, then overwrites `date` with `Convert.ToDateTime(DateTime.Now)` before making `currdate` as yyyy-MM-dd. `adddateval` is never read after that, so the subtraction and the string have no effect. The comment about "30 days back" also misleads anyone reading the holiday loop. I will set `date` straight from now and keep the `currdate` formatting, so the loop still starts at midnight today.

This fits the other cleanups going in alongside it: an unused `o_Savings` goes, and second fetches of `Collection_PrintedResult` are replaced by flattening the grouped rows. I still need to check whether `numberofday` is used anywhere below. If it is not, it may be a candidate for the same treatment. A non-numeric `DisplayReset` still throws from `int.Parse`. A test should pin down that `currdate` equals today's date in yyyy-MM-dd form.